A property condition with both Recursive on and ConsiderFolders off never looks inside subfolders. Each subfolder is skipped before recursion happens, so files deeper in the tree are never checked. Separately, cancelling an edit of the condition restores the values and the property name but leaves Recursive at its edited value. Deep files should be checked, and CancelEdit should restore Recursive along with the rest.

In the evaluation loop, when the current item is a CompositeInfoItem, the `!ConsiderFolders` check comes first and does `continue`, before the `Recursive` branch can enqueue the children. So Recursive only does anything when folders are also considered, and that is not what the two options mean. I want ConsiderFolders to decide only whether the folder itself adds a value. Recursive should decide whether its children are queued. So the check moves below the recursion block: children are enqueued first, then the folder is skipped if folders are not considered. With ConsiderFolders on, the behaviour stays as before. The guard I leave alone is the one inside the child loop, between the foreach and the Enqueue. Its effect needs a look when I reorder.

The edit snapshot is Data, filled in BeginEdit when `_inEdit` is false. It holds values and propertyDisplayName but not `_lookRecursive`, so CancelEdit cannot undo a change to it. I'll add a lookRecursive field to Data, capture it in BeginEdit, and restore it in CancelEdit next to the other fields. Tests should cover a nested file reached with Recursive on and ConsiderFolders off, folders contributing no value in that mode, and Recursive returning to its original value after BeginEdit, a change, and CancelEdit.